The widget-creation methods are inconsistent in how they call two helpers on the same class. Calls to BindContainerPropertiesWithContainerItem and LogAddWidgetEventParamaters carry a redundant "this." prefix, even though nearby code, such as DesignCanvas.AddChildren in this file, is called without one. This happens in several files that build dashboard widget containers. It adds noise and makes it harder to read the similar creation paths side by side. The wanted outcome is that these two helpers are called unqualified everywhere, with no change in behaviour, binding, canvas rollback or logging.

In this file, two near-identical widget-creation paths set up the same things. They bind DisplayName and IsControlConfigured on selectedvisual to containerItem, set dashboardControlContainer.ControlName, and call this.BindContainerPropertiesWithContainerItem. If the canvas rejects the container, they roll back the registrations. Each path then ends with this.LogAddWidgetEventParamaters before it returns the container. The same two qualified calls appear in the tree-map and proportion-chart creation methods, and the binding call also appears in the image-related container code. The "this." does nothing useful there, and it differs from unqualified calls right next to it, such as DesignCanvas.AddChildren in this file.

I plan to drop the "this." prefix on just these two helpers at every call site. I will not sweep all member access in one pass. For example, this.DesignCanvas.AddChildren stays qualified in the tree-map and proportion-chart file, and I will leave it alone so the edit stays narrow and easy to review. One edge case needs a check. The calls compile with "this." today, so neither helper can be a static method. However, an extension method called through "this." would stop resolving once the receiver is gone. I need to confirm that both are real instance members of the class, probably spread over partial files, and that no local or parameter shadows either name.

This is purely about style, so behaviour must be identical. In the proportion-chart method, logging still runs even when no widget was created. In the tree-map method, it runs only inside the registration branch. In this file, it runs inside the outer block after the canvas check. A clean build is the main check. Existing tests for adding widgets should still show that the container properties are bound, that a rejected canvas insertion rolls back the name and control registrations while still returning the container, and that the logging call is made in the same places.